The program has a translations table, but the user has no way to switch the interface to another language. Only a blank language exists, so labels always show their built-in English. German should be offered next to English in the language list. Labels are translated once, when they are created, so a new choice cannot take effect while the program is running. The chosen language therefore has to be remembered across runs: the next start should come up in the language picked last time, and the list should show that choice.

Right now Load_default_app_translations fills Languages_dictionary from the data-folder copy of Translations.txt, or from the shipped table if there is no copy. Release_excel_file writes the table back to the data folder at exit. Selected_language is never saved, and LanguagesType has only Blank, so there is nothing to choose. Because the converter writes a label's translation over its text a single time when the label is built, the language has to be known before any label exists. Switching live would mean re-translating every control, which is more than this needs. Restoring the choice at load time is the simplest correct timing.

So I am adding German to LanguagesType and keeping the choice in a small Language.txt in the data folder, next to the saved table. Release_excel_file writes Selected_language.ToString() before it writes the table. Load_default_app_translations reads the file after the table, if it exists, and uses Enum.Parse on it. That read sits inside the existing try, so an unreadable or unknown value falls into the same catch as a broken table. I should check that this catch does not drop a table that loaded fine. On the UI side, the view model sets All_languages to Blank shown as "English" and German shown as "Deutsch". It shadows Selected_languages so that a pick also sets Selected_language, and the constructor selects the entry matching the restored language.

A test should delete the saved copy and confirm that the shipped table loads whole: row count equal to lines minus the header, no empty translations, and the SizeTextBlock row reading "Größe". It should then round-trip German through Release_excel_file and Load_default_app_translations, and reset to Blank in a finally block so later tests are not affected.